Login and collection queries build broken URLs. The login request encodes each whole "username=..." and "password=..." pair, so the "=" separators are escaped too. The collection query encodes the entire query string, so its "&" and "=" separators are escaped as well. The server then cannot read the parameters. Only names and values should be escaped, so that credentials and filters with special characters arrive intact.

Right now the login method builds its query as URL.Encode("username=" + username) + "&" + URL.Encode("password=" + password). The literal "=" goes through the encoder along with the value. The collection request does something similar: it passes the caller's query string to URL.Encode in one piece before putting it after "?", which escapes the "&" between pairs and the "=" inside them. Assuming URL.Encode behaves like an ordinary percent-encoder, which I should confirm, the separators end up as escaped characters and the parameter structure is lost. For login the fix is simple, because the names are fixed literals: encode only username and password, and write "username=", "&" and "password=" as plain text.

The collection query comes from the caller, so I can't just stop encoding it. Raw values could contain spaces or other characters that need escaping. Instead I'll add a small private helper. It splits the query on "&", splits each pair at its first "=", encodes the name and the value separately, and joins everything back with "&". A pair with no "=" gets encoded whole. Splitting on the first "=" keeps any later "=" inside the value, where it gets encoded.

One limitation stays. A caller who wants a literal "&" inside a value still can't express it. Callers that already pre-encode their values would now be double-encoded, so those call sites probably need a look.

A test should check that the login URL keeps its plain "=" and "&" while special characters in the credentials are escaped. It should also cover a multi-pair query whose values contain spaces and "=".